The firmware-download talkgroup update path no longer matches the parameters of the operation service and the work item manager. When it opens an UpgradeFirmware session to program a radio's talkgroup over XCMP, it still uses the old argument names for its flags, so it no longer builds against the current signatures. The session should be opened as a pending-deploy session. After a successful talkgroup program, the device's work object should be recorded as XCMP-talkgrouped, except on a firmware-download cancel (R00.00.00).

At present, the talkgroup step in the FWDL loop first sets the pending-XCMP flag for the radio's serial number. It then opens a device operation session through `CreateOperationService`, passing `isFWDLProgramming: true`. After the XCMP talkgroup call, and only when `RadioUpgradeFWVersion` is not "R00.00.00", it calls `UpdateWorkObjXcmpTalkgroupForDevice` with `isPreppedData: true`. Both flags are passed as named arguments. The parameters they bind to are being renamed elsewhere, to `pendingDeploy` on the session factory and `isDeviceXcmpTalkgrouped` on the work item manager, so these call sites stop compiling.

I'll keep named arguments and switch to the new names instead of dropping to positional booleans. With several optional bools after `sessionparam`, a bare `true` would be easy to land in the wrong slot and hard to read. I don't want compatibility overloads carrying the old names either, because the old names describe something different from what the flags now mean. Before settling on this, I still need to confirm that `isDeviceXcmpTalkgrouped: true` records the same state the old `isPreppedData: true` did. If the two flags are not equivalent, passing true here changes what gets written for the device. The cancel check and the earlier `SetPendingXcmpFlag` call stay as they are.

In the wider change, `ReadRadio` gains a default of `pendingDeploy = false`, so existing callers keep working. Any other callers of the two renamed methods probably need the same rename, and I'll search for them. A test should check three things: the FWDL talkgroup session is created with `pendingDeploy` true; after a successful program the work object is marked XCMP-talkgrouped for that device; and a cancel target of "R00.00.00" skips that update.